Formula code across the strategy and scan classes is full of explicit FormulaData casts on Clone() results, on STDP(...) and on the close series. They add noise and mislead, because the cast in the Above200 line applies only to C and not to the comparison. Formulas should read without these casts and behave exactly as before.

Right now each exit and Event series is built as (FormulaData)X.Clone() and then renamed. The clone exists so that setting Name on LongExit, ShortExit or Event leaves Above55, Below45, Short4 and the Long/Short series unchanged. The Bollinger code casts STDP(CLOSE, N) before scaling by P. In the Above200 line the cast binds to C alone under C# precedence, so it never touched the comparison result. Dropping the casts only compiles if Clone() on FormulaData returns FormulaData rather than object, and if STDP and C already yield FormulaData. I probably need to confirm that, or change Clone's return type, before removing every cast in one pass across the files.

I'm removing the casts rather than wrapping them in helpers, because each one is a plain no-op once the types line up. The clone-then-rename pattern has to stay as it is. A test should check that renaming the clone leaves the source's Name unchanged, that Above200 is still the comparison C > SMA(C,200), and that UPPER and LOWER still sit P deviations from MID.